The main form has two descriptive text panels that still carry the designer's default names, richTextBox3 and richTextBox4. One explains the product model choice and the other explains the data conversion option. Other panels and controls on the form have meaningful names, so these two stand out and make the form hard to read and maintain. Give the two panels names that say which option each one describes. Nothing the user sees should change: text, position, size, border, tab order and order on the form all stay the same.

The form's designer code declares, initializes and adds two RichTextBox controls named richTextBox3 and richTextBox4. richTextBox3 sits at (17, 156), is 318 by 56, has TabIndex 27 and holds text telling the user to pick the right iridium collar model. richTextBox4 sits at (354, 355), is 415 by 34, has TabIndex 29 and describes the data format conversion option. Both have a FixedSingle border. Next to them are controls with purposeful names such as ProductModel, labelProductModel, convertData and Diagnostics. There is also a panel called topic4, which is partly numbered, so the naming across the form is already uneven.

The reason to act is readability. Anyone reading or wiring up the form can't tell from "richTextBox3" that it is the help blurb for ProductModel. Each panel describes one specific control, so I will name it after that control. topicProductModel and topicConvertData follow the "topic" prefix that topic4 already uses, and they pair clearly with the ProductModel combo box and the convertData button.

I could also rename topic4 to match, since it probably describes Diagnostics. I am leaving it alone for now to keep this change narrow, and I am not changing anything about layout or text. The rename has to be done everywhere in the designer code or it won't compile: the field construction in InitializeComponent, the section comment, every property assignment, the Name property string, the two Controls.Add calls, and the private field declarations at the bottom. The Name string matters too, because the runtime name should match the field. Every other property value stays exactly the same, including both Text strings.

The Controls.Add order must be kept: Diagnostics, topic4, the convert-data panel, convertData, then the product-model panel and labelProductModel. That order sets z-order, so changing it could change which control draws on top. TabIndex values 27 and 29 also stay, so keyboard navigation doesn't change.

Other things still need a look. The form's code-behind file and any other code that refers to richTextBox3 or richTextBox4 would break. There may also be a .resx file holding entries keyed by the old names, for example if localization is turned on, and those keys would need the same rename. I should search the project for both old names before building. If a designer event handler were tied to either panel, its wiring would be in this file, and I see none here.

For verification there is little logic to test. The build has to succeed, which confirms no stale references remain. After that, opening the form should show both panels with the same text, position and size as before, and tabbing through the form should follow the same order. If there are UI tests that find controls by Name, they should now look up topicProductModel and topicConvertData, and a check that these names exist on the form would pin the rename down.